Converting an event log from XML to HTML does nothing right now. Calling the log converter with a log file and a stylesheet returns without producing any output. The log should be turned into an HTML report, written next to the log under the same name with an .html extension, so that users can read fault and vehicle details in a browser. When the caller asks for it, the XML log should be deleted afterwards.

XML2HTML in LogConv has an empty body. It ignores the XML path, the XSLT path and the delete flag. The output location is implied rather than passed in, so I will derive it with Path.ChangeExtension(sXMLfile, ".html"). That way the report sits beside the log and keeps its name, and a test can find it without extra plumbing. I will also add a summary comment saying this.

The transform itself is simple. I load XSLTFullName into an XslCompiledTransform and call Transform from the input path to the output path. The framework already handles file-to-file transforms, so there is no need for manual readers or writers. Deletion happens only after Transform returns. If loading or transforming throws, the source log is kept. I delete through the class's existing DeleteFile helper so the behaviour matches other conversions like HTML2PDF.

A test should write a small event log, close it, and convert it with the shipped EventLog.xslt. It should then check that the .html file exists and contains the logged values, such as a DTC code and the VIN.